Two transcript import problems need fixing. When a title page line reads like "Deposition of: John Smith August 17, 2021", the deponent's last name comes out as the month instead of "Smith". When a SubRip (.srt) file skips a cue number, for example going 1, 2, 4, the cues after the gap must still be imported, with their timings, and no empty transcript line may be added. Both should be covered by regression tests.

The only file changing is the core transcript import test class. Other files in the same change are not code, so the fixes to the scanner and the SubRip importer are probably already in place or handled elsewhere, and I still need to check that. I'm adding two regression tests. The first feeds one source line, "Deposition of: John Smith August 17, 2021", through TextTranscriptSourceReader.ToSourceLines into TranscriptTitleScanner.Scan. It asserts the deponent first and last names as one tuple, ("John", "Smith"). Checking both at once matters: a name parser that takes the word before the date, or the last word, would give the month or a number. The assertion has to rule out every such wrong split, not only the last name.

The second test needs a real import context, so it opens a case through CoreApp. That requires the OblaRo.IO.Import, Services and Settings usings. It builds the context from the registered factory, using a cloned ImportSettings and the held case. The SRT file it writes has cues 1, 2 and then 4. The test checks that the trimmed texts are exactly One, Two, Four, with no blank entry and nothing dropped after the gap. It also checks that the last line's TranscriptVideoTime is 4.5 seconds, which proves the cue after the gap keeps its own timestamp and is not merged with the one before it.